The DownloadErrorReason enum has a second set of names that are only aliases for existing values. Examples are HttpForbidden for Forbidden, ErrorUnknown for Unknown, and NoQueryResult, UnknownTargetEpisode and DownloadMakeAsSuccessfulFailed, which all equal InternalManagementIssue. Because aliases share the same underlying value, logging or converting a reason to a string can show a name that doesn't match the code that set it. The duplicates also make it unclear which name to use. I want a single canonical name per error reason, with the Android download code, the download service and the tests all using it.

Today the Android download status handler converts DownloadManager failure codes into DownloadErrorReason using the alias members. A 403 becomes HttpForbidden, ErrorHttpDataError becomes ErrorHttpDataError, and so on, and the default branch becomes ErrorUnknown. The internal failure paths use NoQueryResult when the cursor is null, empty or can't move to its first row. They use DownloadMakeAsSuccessfulFailed when marking the download as successful fails, and also in the catch block. The enum defines each of these as equal to a canonical member, so the values are right, but the names are second copies.

Those copies are the problem. With several names sharing one value, reading the enum by name is ambiguous, and a reader can't tell which name is meant to be used. The aliases also exist only to mirror Android's naming, which leaks platform vocabulary into the Podcasts.Services enum. I'll delete them and keep Forbidden, HttpDataError, CannotResume, DeviceNotFound, FileAlreadyExists, FileError, InsufficientSpace, TooManyRedirects, UnhandledHttpCode, Unknown and InternalManagementIssue.

I could keep the aliases and mark them obsolete, but they have very few callers: this handler, the InitAsync inner loop in DroidDownloadService, and one test. Renaming the callers is cheaper and leaves nothing to remove later. The three internal aliases all collapse to InternalManagementIssue, so "no query result", "unknown target episode" and "mark-as-successful failed" become the same name. The second argument to SetAsFailed still separates them somewhat: -1 for the empty-cursor case and -2 for the other two. That separation is partial, since the two -2 cases can no longer be told apart. I accept that, because the numeric values were already identical.

Edge cases: the switch still sends ErrorUnknown, PausedUnknown and any unmatched code to Unknown, and 403 still maps to Forbidden rather than to UnauthorizedAccess, whose value is 403. The storage-permission meaning of UnauthorizedAccess doesn't change. Because every rename maps to the same integer as before, any persisted numeric reasons should read back the same. Any code elsewhere that relies on the alias names as strings still needs a look.

The test should keep checking what it checks now. It calls SetAsFailed with Unknown on a download that has already completed, and asserts that the call is ignored and WaitEndOfDownloadAsync still completes successfully. Beyond that, a successful build with the aliases gone shows there are no remaining references.